In PlayerController, the code that fills in a player's seat info uses vague local variable names. The Text for the player's name is called textTemp, and the avatar Image is called temp. Anyone reading or changing this code has to trace each Find chain to learn what the variable holds. The names should say what each one is, with no change in behaviour.

Right now the info-loading block pulls the name label from panel_player_info/tx_player_name into a variable called textTemp. Its neighbours are already called textMoney and textVip. Further down, inside the check that userAvatarType is in range of listFaceAvatar, the avatar Image from panel_avatar/img_player_avatar is stored in a variable called temp. Those two names hide what the objects are and break the naming pattern the nearby code follows. This is purely a readability problem. Nothing is wrong at runtime.

I'll rename textTemp to textName, since it sits next to textMoney and textVip. I'll rename temp to imgUserAvatar, which matches the img_player_avatar object it points to. I'm only renaming, not pulling the lookups into cached fields or helpers. That would change when the lookups run and would widen the scope of the work. Both variables are local, so only their uses in this block need updating, and no other file is affected. The hierarchy lookups, the bounds check on userAvatarType, and the formatting through TextUtils.FormatNameInGame all stay as they are. No new test is needed beyond confirming the project compiles and a seat still shows the formatted name and the right avatar sprite.